The medical data screen should show the stored donor choice and blood group as readable labels. The code looks these labels up under array resource names that do not match the declared arrays, so the screen cannot fill those fields. The same mismatch affects the personal data and aids screens.

When the screen refreshes, it calls Utils.setArrayWaarde inside RunOnUiThread with Resource.Array.donor and Resource.Array.bloedgroepen. That call maps the stored Medisch.Donor and Medisch.Bloedgroep values to the text fields. The string arrays are probably declared as donor_array and bloedgroep_array, so the generated Resource class has no members under the old names. The project then probably fails to build, or the lookup fails. I will point the calls at the declared names. I will not rename the resources, because other code and layouts may already refer to the current names. Only the identifiers change. The stored values and setArrayWaarde stay as they are. The personal data screen needs Resource.Array.Geslacht in place of geslacht, and the aids screen needs hulpmiddel_types in place of hulpmiddelen. I still need to check the resource files for any other reference to the old array names.

For testing, the Device base class starts the phone on a fresh data folder, and StartWithCode passes the disclaimer and sets the access code. A test should save medical data with a donor choice and a blood group, reopen the screen, and check that it shows the matching array labels and not raw values or blanks. It should also cover an unset value. Similar tests should cover geslacht and the aids type.